In the order business logic, some local variables have vague names. The result in IsOrderCanDel is called `flag`, and the caught exception text in the catch block of the save path is called `ss`. Rename them so the code says what they hold, with no change in behaviour.

IsOrderCanDel starts a boolean at true. It sets it to false if PackingBox or Invoice already references the order, writes ErrorMessag each time, and returns it. The variable is named `flag`, which says nothing about what it means. Calling it `canDelete` matches the method name and reads naturally at the return. The second case is in a catch block. There `ss` holds ex.Message, which is HTML-encoded and written to the current response before the transaction is rolled back. Calling it `message` is enough.

I am only renaming locals. The control flow, the ErrorMessag texts, the order of the checks (the Invoice message still overwrites the PackingBox one when both apply), and the response write and rollback all stay as they are. Both variables are local, so nothing outside this file needs to change. No new test is needed beyond what already covers IsOrderCanDel and the rollback path. A quick build will confirm nothing else used the old names.